The test fixtures that seed competition rounds into f111 and f112 set KYOGIFLG to 0, so every seeded round is in the default flag state. The code under test probably expects rounds to be in a specific later state, and seeding them at 0 leaves the tests out of step with what that code needs. The seeded rounds and heats should carry the state that matches what the tests are exercising.

Right now this helper inserts one SQL_INSf111 round row and one SQL_INSf112 heat row with ROLLCALLFLG = 0 and KYOGIFLG = 0. KYOGIFLG is probably a competition-progress flag, and the code these tests cover most likely filters or branches on a particular value of it. Seeding 0 puts the round in a state that code probably won't act on. I'll set KYOGIFLG to 6 on both rows so the round and its heat agree. Leaving the round and heat rows out of step would probably give confusing partial results.

The same seeding pattern is repeated across many test classes, including the road and relay setups and the loop that builds several kyogino entries. Each of them needs the same value, or the suites will disagree. ROLLCALLFLG stays as it is, including the relay ? 1 : 0 case. The tests should check that the code under test picks up these rounds as being in state 6. I still need to check what 6 means in the production enum or constants and whether any test relies on state 0.